The coscom v4 protocol code no longer builds against the updated XDOP library. The library's SimpleType enumeration now uses a single naming scheme, and the old member names this file uses (UNSIGNED8, FLOAT, STRING, SIGNED32) are gone. Other protocol files use still other old spellings (String, UI4, Real8, stString, stRawByte, stBool). All of them need to refer to the current names. The event-driven variable updates (control status, speed, elevation, distance, energy, errors, heart rate, MET, time, height, power, torque, cadence) must keep encoding exactly the same kinds of values on the wire.

This method builds the list of UpdatedVariable entries from CurrenEventMask. For each set bit it wraps a value in a Level1Argument keyed by the matching CoscomVariableIndices entry. The value is serialised with DataType.ByteArrayFromValue, and the type comes from a SimpleType member. Those members are UNSIGNED8 for control status, control allowed and heart rate. FLOAT covers elevation, speed, distance, energy, MET, target elevation, target speed, height and torque. STRING is used for the error list, and SIGNED32 for time, power and cadence. The XDOP library has moved to one naming scheme for SimpleType, and these names no longer exist, so the file fails to compile.

The protocol files disagree about the old names. Here it is UNSIGNED8, FLOAT, STRING and SIGNED32. A sibling service uses String, UI4 and Real8, and the remote ParaControl code uses stString, stRawByte and stBool. The new members look like dt_string, dt_ui1, dt_ui4, dt_i4, dt_r8 and dt_binbase64. So this is a straight rename across several files, not a redesign. One could add a local alias layer that maps the old names onto the new ones. That would only keep three different vocabularies alive, when the goal is to line up with the library. Renaming at each call site is simpler, and reviewers can read it at a glance.

The mapping has to keep the semantics, not just the spelling. UNSIGNED8 becomes dt_ui1, since every one of those values is cast to byte. SIGNED32 becomes dt_i4, since each value is cast to Int32. STRING becomes dt_string. FLOAT is the case to watch. The values passed in come from Math.Round on doubles, and elsewhere the renamed Real8 reads doubles back as dt_r8. So dt_r8 matches the boxed double that ByteArrayFromValue is handed. I still want to check whether the old FLOAT encoded 4 or 8 bytes on the wire. If it was a 4-byte single, a peer decoding these variables would see a different width after the switch. I need to confirm against the library's type table that FLOAT and dt_r8 map to the same wire type code.

Nothing else in the method changes. The mask tests, the treadmill and ladder-ergometer guards, and the treadmill-versus-HBS choice for actual power all stay as they are. The same goes for the rounding to NumberDecimalDigits and the existing use of CoscomVariableIndices.iTargetCadene for target cadence. I leave that spelling alone because it is an enum member name defined elsewhere.

Other places need the same treatment. That includes the sibling service's Level2Argument construction and its ValueFromByteArray reads. It also includes the ParaControl update methods, where the string and raw-byte arguments move to dt_string and dt_binbase64, and the NFC bool argument, which needs the new name for stBool. The exception type has moved too: XDOPDeviceException now lives under XDOP.Core.Exception, so throw sites in the extended remote code need the full qualified name. A project-wide search for "SimpleType." and "XDOP.XDOPDeviceException" should catch the rest.

A test should build each event type with its mask bit set and check the bytes from ByteArrayFromValue. It should confirm the type tag and length match the old output: one byte for dt_ui1, four for dt_i4, the expected double width for dt_r8, and a string for errors. It should also round-trip each value through ValueFromByteArray with the same DataType, so a remote peer sees unchanged values.